A second player can start defusing a trap while someone else is already defusing it at night. That replaces the running defuse minigame and probably breaks the first player's session. Only one defuse at a time should be allowed per trap.

Right now, Trap.Use only checks two things: that it is night (PlayingNight) and that the calling player is not already in the Defusing state. If those pass, it always creates a new ButtonsMinigame and stores it in DefuseKit. That means a second player can overwrite the DefuseKit of a player who is still defusing. The fix is to add a guard so that Use does nothing while DefuseKit is non-null. I'm relying on DefuseKit being cleared when a defuse ends. I still need to check that every end path (success, failure, walking away) sets it back to null. Otherwise the trap would stay locked for good.

The oven has the same problem, so it gets parallel guards. Use only starts cooking if no Cooker exists or the existing one has ended. Also, the trigger-leave handler now only ends the cooking when it is the cook who leaves. A test should check that a second Use during an active defuse leaves DefuseKit and its player unchanged, and that Use works again once the defuse has ended.